Track switching in the music controller is unreliable. When no track is queued, the new track doesn't play and the music stays silent. The first fade-in after startup may use the wrong length, and a fade-in can start partway through instead of from silence. Transitions should play the requested track and fade in cleanly from zero.

In the track-cutting routine, the guard checks nextTrack, but the body assigns newTrack to musicSource.clip. So when nextTrack is null and newTrack is valid, nothing plays and the music stays stopped. The guard should test newTrack, the clip it actually uses. The same routine promotes nextInternalFadeInLength into internalFadeInLength. At startup only internalFadeInLength is set from fadeInLength, so the first cut probably reads an unset next value, likely zero. I'll set nextInternalFadeInLength to fadeInLength alongside it during initialization.

In the update logic, after CutToNextTrack the state switches to FadeIn, but fadeScale keeps whatever value the fade-out left. SetMusicVolume then starts the fade-in from that value rather than from silence. Resetting fadeScale to 0 at the switch fixes this. I'd still check that the FadeIn branch counts fadeScale upward. Tests should cover three things: a cut with a null nextTrack still plays newTrack; the first fade uses fadeInLength; and the volume begins at zero right after a cut.